Each domain class and relationship in the generated domain model states its Guid twice: once as a string constant and again as a hand-split numeric Guid constructor. The two can silently drift apart, so an element's identity would differ depending on which form is read. Each Guid should be stated once, in one consistent form.

Today IA_Protocol builds MetaClassGuid from eleven numeric components, while a MetaClassGuidString constant is probably declared alongside it. Other classes follow the same pattern. For example, one class pairs the string "c974c28b-5b37-4c1d-822c-fd2f0f8660d1" with the constructor (0xc974c28b, 0x5b37, …). Nothing ties the two forms together, and a regenerated or edited string would not update the split bytes. The fix is to build MetaClassGuid from MetaClassGuidString. Then the string is the only source of the value, and the numeric form goes away.

Parsing at static-init time costs a little, but it happens once per type, so it does not matter. This only compiles where a matching string constant exists, so I still need to check that IA_Protocol and every other class I touch declares MetaClassGuidString. The same holds for MetaRelationshipGuidString, the role Guid strings and the attribute Guid strings wherever those fields get the same treatment. A test should assert, for each class, that MetaClassGuid equals new Guid(MetaClassGuidString) and keeps its current value.